Shortly after midnight, the parsed draw list still contains yesterday's late draws, for example 23:58 when it is 00:05. Because every item gets today's date, those draws show up as today's results with wrong dates and ranks. Only draws from today should be kept.

Inside the parsing loop, each item's Date is always set to CommonStatic.currentDate, as the comment says, and its Time is taken from arry[i+1] through FormatTime. The rank is then minutes since midnight. When the page is fetched just after midnight, it still lists the last draws of the previous day. Those get stamped with today's date, so they look like future draws today with high ranks. The page carries no date to tell them apart. The only signal is that such a draw time is still ahead of the current clock. So I compare UtilForDateTime.ToDateTime(item.Time) against DateTime.Now and continue when it is later, before the rank is computed.

I am assuming ToDateTime on a bare time resolves to today's date; that needs a check. A draw within the same minute could be skipped if the page lists it slightly early, but it should appear on the next fetch. A test should fix the clock near midnight and check that a 23:58 entry is dropped while 00:01 is kept.